Several local names in the network serialization code say the wrong thing. The write-side RegisterAutoType overload names its parameter as a reader. The list-reading loop keeps its item count in a vague variable. The compressed-uint decoder holds its result in a variable called b2. These names mislead anyone reading or maintaining the wire format. They should describe what they hold, with behaviour unchanged.

The RegisterAutoType overload that takes a WriteFunc calls its parameter readfunc and passes it into writerAutoTypes. That looks like a copy-paste slip, and it invites someone to suspect the writer table is being fed reader functions. The list deserializer reads a compressed int into num and counts it down with while (--num >= 0), so it is really an item count. In the uint decoder's two-byte branch, for tags up to 252, b2 holds the decoded value, not a second byte. I am renaming these to writefunc, count and value.

This is a pure rename. The arithmetic, the loop condition and the table insertions all stay exactly as they are. The existing comments already match the new names: the example of tag 203 decoding to 718, and the note that a count of zero or less reads no items. The same cleanup fits the server trace, watch and line code, where context2 becomes idContext and two misnamed now locals become timeExpires. Existing round-trip serialization tests should pass unchanged. If none exist, one test for a list and one for a compressed uint in the 201–252 tag range would pin the behaviour.